The string-format refactoring no longer builds against the current version of the code-model library. Its enum value for character literals has been renamed, so the places that classify char literals, when deciding which literals to treat as text and when trimming quote marks, refer to a member that does not exist. The refactoring needs to compile and behave as before.

This file checks PrimitiveExpression.PrimitiveType against PrimitiveType.Character in three places. One check excludes char, string, SByte and IntPointer literals from some handling. Another reports a literal as text when it is a string, char or SByte. The third looks for a char literal so it can find the outer single quotes with IndexOf and LastIndexOf. The library now names that member PrimitiveType.Char, and the other refactorings in the same build are being moved to the library's current names, for example Void for null literals, Equality and Inequality for relational operators, and Assignment for plain assignment. I'll rename Character to Char at all three sites and keep every condition as it is.

There's no sensible alternative, such as comparing the literal's value type instead. That would change behaviour, and the change here is only a rename. A test should confirm that a char literal like 'a' inside a string concatenation is still treated as text with its quotes trimmed, and that numeric literals are still handled as before.